The finish client's calls to Utilities.TryParseCardReadTime and CalculationsHandler.CalculateFinishTime pass their result variables by reference. This should match helpers that follow the usual Try pattern and return the parsed value as an output, so callers stop depending on an input value.

In this file, the card-reading path sets readCardTime to a fresh DateTime and passes it by ref to TryParseCardReadTime. On failure it logs "Date Parsing Failed" and raises an error. The finish-time path works the same way: it sets finishTimeWithIN to a new TimeSpan, passes it by ref to CalculateFinishTime, and falls back to receivedTime when the call returns false. Neither site needs the value it passed in to survive a failure, because each handles failure explicitly. So I can switch both call sites to out without changing behaviour. The existing initialisers become unnecessary but do no harm.

The case to watch is any caller that relies on its seeded value staying put on failure. The competitor-results path seeds DateTime.UtcNow, so it needs its own temporary variable and should copy the result only when parsing succeeds. The helper signatures themselves probably need to become out as well. A test should check three things. A bad card read time still logs and raises the error. A failed finish calculation still falls back to receivedTime. The UtcNow fallback still applies when parsing fails.